If the player starts holding Space to aim a jump and gets locked before releasing, the charged jump still fires when Space is released, so a locked player moves anyway. A locked player should take neither a hop nor a charged aimed jump, and time should run at normal speed afterward.

In PlayerCtrl, the hold coroutine runs while Space is held, sets Time.timeScale back to 1 once the hold ends, and then always applies the computed impulse with rb.AddForce. It never checks Locked at that point, so a lock that lands mid-hold does not stop the release from launching the body. Cancelling the coroutine when the lock happens would also work, but it could skip the timeScale reset and leave the game slowed down. Keeping the reset unconditional and only guarding the AddForce with !Locked is the smaller fix, and timeScale can't get stuck.

The existing test ALockedPlayerStopsAndTakesNoHop already covers the tap hop, so I extend it and rename it to include aim. After unlocking and tapping, it stands the player at 40, holds Space for 0.6 seconds, locks, waits two frames, and then releases. It should assert that Time.timeScale is 1 and that body.linearVelocity.z is 0.